In the NagiYobi attack input handler, the flag that gates every attack is named just `R`. A reader cannot tell from the name that it means "no punch or sweep is currently running." It is checked in six places across the enhanced punch branches and the four normal sweep keys, so the unclear name makes the attack-gating logic harder to follow and review. The flag should get a descriptive name that says what it means. Gameplay should not change: the same keys, gauge threshold, early returns and animations as today.

In `Update`, the code computes a local bool `R` as true only when `chainPunch.IsPunching`, `RNagiharai.IsRotating` and `LNagiharai.IsRotating` are all false. The comment above it already explains that this keeps at most one attack in progress, but the single letter gives no hint of that at the places where it is used. The two enhanced-punch branches first require `gaugeController.GaugePoint >= 50` and then do `if (!R) return;`, so a blocked enhanced press exits without falling back to a sweep. The four normal keys v, c, z and x each run their `StartRotation` call and `TriggerAnimation` only inside `if (R)`.

I'll rename the local to `canAttack` and reword the comment to match. That reads naturally at both kinds of use site, `if (!canAttack) return;` and `if (canAttack)`. I considered pulling the expression into a property or a helper method. I'm keeping it as a local because it is evaluated once per frame, before any attack starts, so every branch in the same frame sees the same snapshot. That matters: a helper re-checked after `TriggerRightPunch` could behave differently if the punch flag flipped immediately. A pure rename leaves the evaluation order, the early returns and the else-if chain exactly as they are.

Nothing outside this method refers to the local, so no other code in this file depends on the name. The same cleanup is happening in neighbouring scripts, which get clearer names for unclear identifiers such as `timecnr`, `Syaw`, `nomal`, `StartRotation1` and `StartRotation2`, so this rename fits that pass. The rename does not change behaviour, so the thing a test needs to confirm is that behaviour is unchanged. While a sweep or punch is active, every attack key must do nothing. An enhanced press with a gauge of at least 50 during an active attack must return without starting a sweep. When the script is idle, each key must start its matching swing and animation as before.